The sea-freight file page, which records documents per shipment (pick-up, sending, return, hand-back and an attachment), has no counterpart for air freight. Air shipments need the same page: same table, same grid, same add, edit and delete behaviour that saves at once. Only two things differ: the "类别" and "备注" fields carry different captions, and the category should be picked from a fixed list instead of typed. Copying the whole form would mean keeping two versions of the same logic in step. The sea-freight page must look and behave exactly as it does today.

Right now OceanfileFrm builds its whole edit panel from a static string table, `fields`, in trd_files property order. Each entry is a field name and a caption. Every field gets a TextBox, except names starting with "is", which get a ComboBox holding "是"/"否". The grid `dgvfile` and the handlers btnadd_Click, btnedit_Click and btndel_Click are private, so nothing outside the class can reuse or extend them.

The air-freight page needs the same thing with two differences. Both differences sit in the field table and the control-building loop, so the cheapest route is to let an air form derive from OceanfileFrm. The alternative is a second copy of the form. That would duplicate the upload-and-save path for annexfile and the immediate-commit CRUD, and they would drift apart. I'll add a protected constructor that takes the caption for "types", the caption for "detail", and a params list of choices. The existing public constructor chains into it with "类别" and "备注" and no choices, so the ocean form is unchanged. If choices is non-empty, the "types" field becomes a ComboBox filled with them, using the same branch that already builds the 是/否 boxes.

The captions are set by writing into `fields` in the constructor. Entries 19 and 20 are types and detail in the current ordering. For that reason `fields` has to stop being static. If it stayed static, opening an air form would overwrite the captions shared by every later ocean form in the process. Making it a readonly instance array gives each form its own copy.

I'm relying on those positions staying where they are. If someone reorders the table, the wrong captions get changed without any error. The params array is empty rather than null when no choices are passed, so `choices.Length > 0` is safe on the normal path. A caller that explicitly passes null would break it, though. The new types ComboBox keeps the default style, which still allows free typing. I still need to check that the code which reads values back on save and fills them on edit goes through Text, as it probably does for the 是/否 boxes. Otherwise the types value won't round-trip. I'll also make `dgvfile` and the three click handlers protected so the derived form can reach the grid and reuse or rewire the actions. The button fields stay private for now. I need to add the derived air form itself and hook it into whatever air-freight operation screen hosts it.

A test should pin down several things. A default OceanfileFrm still shows "类别" and "备注", and types is a TextBox. An air form shows its own captions and a types ComboBox holding exactly the supplied choices. Building an air form and then an ocean form leaves the ocean captions untouched. A record saved with a chosen type reloads with that value selected.